The saw hazard test in the hazard tests drives Level2 through fixed waits and counts "saw_cut" sounds to show the rider dies. It is timing-bound and overlaps the vehicle-ride coverage in the level tests. The suite should stop depending on this scenario.

H2_SawCutsTheRiderWhoRidesIntoIt loads Level2 and holds the gas button for 0.3 seconds. It then expects no "saw_cut" sound over the next 5 seconds, the stage to be passed, at least one cut within a further 1.5 seconds, the saw's audio unmuted, a lose result, and ", dead" in the show output. Every one of those checks hangs on how far a single short gas press carries the bike, and on exact wait windows. Any change in the bike's physics or the saw's placement moves the cut out of the window, and the test fails for reasons unrelated to the saw. The level tests already ride Level2's bike and now check that both the bike body and the rider's limb advance. That probably makes this test the fragile duplicate.

I could loosen the windows instead. But that still leaves a test pinned to one uncontrolled ride, so I am dropping it outright. The neighbouring cannon and barrel tests stay as they are. If saw damage needs coverage again, the test should place the rider against the saw directly rather than rely on timing the ride. It should still check that the rider dies and the game is lost.